Browsing pictures leaks, and it breaks on some folders. Every picture stays loaded and its file stays locked after moving to the next one. Opening a file whose extension is not in the supported list makes Next/Previous fail, whether the file is alone in its folder or sits beside one supported picture, because navigation state from the previous folder carries over. Also, the file-association registry key stays open when the user declines to overwrite the registered path.

When a file is opened, the viewer replaces CurrentPicture with Image.FromFile and never disposes the old Image, so each viewed file stays locked and its memory is held. I keep a reference to the previous picture, show the new one, and dispose the old one only after picPic.Image points at the new one. That way the control never paints a disposed image, and nothing is lost if FromFile throws. A test can keep the shown image, navigate away, and expect that reading its Width throws ArgumentException. In the registration code, rkregisterApp.Close() runs only inside the Yes branch. I move it after the prompt so the key is closed either way.

For navigation, FilesList is rebuilt from the folder filtered by extension, but CurrentPictureItemN keeps its old value. If the opened file has an unsupported extension and is alone, the list is empty. LoadNextPic compares the index to Length - 1, which is -1, and then steps to an index that does not exist. If the list has one entry, the stale index from the previous folder can point past it. I reset CurrentPictureItemN to 0 whenever the list is rebuilt, and both LoadNextPic and LoadPreviousPic return early on an empty list. Tests should check that the title stays "scan - IxroLin" for the lone file, and that Next reaches "d.png - IxroLin" when the file sits beside d.png.